When importing drugs from an Excel file, group-heading rows are supposed to be dropped before saving, and in the add-quantities import the "delete bad rows" and "delete selected rows" buttons are supposed to take those rows out. Under Mono the rows disappear from the grid but stay in the underlying import table. Saving then trips over them, so the import does not finish cleanly. Only the real drug rows should reach the stock table, and quantities should be added once bad rows are deleted. Tests should guard both flows.

Both import forms bind DGView to a DataTable in DtsImport: tblImport for the full import and tblImport2 for the quantities import. Each form has loops that remove rows: checked rows, rows whose status is "Bad", and, in the full import's save path, header rows whose mathuoc is "------>". All of these loops call DGView.Rows.RemoveAt. The comment in the save path assumes that removing a bound grid row deletes it from tblImport. On .NET that holds. Under Mono the grid drops the row but the table keeps it, so the data written afterwards still includes the removed rows.

I'll stop going through the grid. In each loop I'll take the row's DataBoundItem as a DataRowView and remove its Row directly from the named table. The grid then updates because it is bound to that table, which works the same on both runtimes. The loops keep their pattern of not advancing the index after a removal, because the next row moves up into position i. This is still true when the change goes through the table, since the bound view refreshes. I'll also rewrite the header-row comment so it explains why the removal targets tblImport. Deleting from the table is better than fixing the grid's behaviour or rebuilding the table from the visible rows, because it is the smallest change and touches only the place where the data lives.

The tests go in DataTests. The first imports a sheet whose first row holds only a name, which probably becomes a "------>" group row, followed by two drug rows. It asserts lbTT reads "3/3". After btnToData, only Xgroup Alpha:10 and Xgroup Beta:20 should be in dsthuoc_kho, and the success message should appear. The second seeds XBAD1 and XBAD2 with quantity 1, then loads three rows where Xbad None has no match, giving "2/3". It then deletes the bad rows and re-checks, expecting "2/2". After saving, the quantities should be "3,4".